The virus and vaccine economics have almost no test coverage. Nothing checks how a virus's price, production days and sale value follow from its strength and symptom, that the research upgrade shortens production by a day, how kill ranges depend on the target population, or that the gamma upgrade raises kill, infect and cure figures. Vaccine price, days, cure estimates and amplification are also unchecked. I want tests that lock these numbers down so balance changes can't slip through silently. The existing creation test should also stop asserting on the main GUI state after a symptom is added. The liquid-puzzle solver helper should be tidied up.

Today the creation tests drive the menus through the session and check displayed text: cost, production time, death estimate. The formulas behind that text are tested only indirectly, through the one path the menu test takes. The first test also asserts that `mainGUI` shows "active" right after clicking `CreateVirusMenu.AddSymptom`. That is UI state, not an outcome of the virus creation, and probably not something the flow really guarantees. I drop it and keep the cost, time and estimate checks that follow.

The `Solve` helper for the liquid game repeats the same reflection call with the full `BindingFlags` expression twice. I pull that into a small generic `Get<T>(object, field)` that reads a non-public instance field. With that in place, the goal lookup (find the `arrowPos` index whose y matches each `arrowN` image) and the brute-force search fit in a few LINQ expressions. The old loop split the counter with `n % 8`, `n / 8 % 8`, `n / 64 % 8` and `n / 512`. Shifting by three bits per button and masking with 7 gives the same digits for n below 4096. One behavioural difference remains: with no solution, `First` throws its own exception instead of the explicit "no solution" one. A test failure is a test failure either way, so that is acceptable. The old code already used `SelectMany` and `ToArray` as extension methods, so System.Linq is probably already imported and unqualified `Enumerable` should compile, but I'll confirm.

For the virus, I use a theory over strength, level, optional symptom, symptom level and research unlocked. It asserts `getPrice`, `getTimeLeft`, and that `getValue` is four times the price. The cases are Air 2 with Digestive 1 (2600, 4 days), Antibiotics 4 with research (100000, 4), and Cold 5 with Nervous 3 and research (100000, 8). `UpgradeTracker` is global state. So I call `setNew` before unlocking "research", then call `setNew` again after building the virus and before asserting. That pins down that the day discount is fixed when the virus is built, not read later.

The kill-range test seeds `Session(7)` and checks the estimate string for Air 2 plus Nervous 2 ("Infect: 5%", "Kill: 1.75-3.5%"). Because the roll is random, it checks `finalDeathAmt` with `InRange` for Country, Hot and City targets. It then unlocks "gamma" and expects the Country range scaled by 1.05: .01575 to .021. Adding the symptom again under gamma should give `maxInfect` 5.25. The five-argument constructor should report "Kill: 1.8375-3.675%". I compare floats with a precision argument where exact equality is fragile.

The vaccine test seeds `Session(5)` and builds Tornado 1, Spark 2 and Polar 1 components with a null-sprite `CompSprite`. It asserts a price of 8100, 3 days, and "Cure: 2.25-7.5%". It checks per-component cure ranges after `setTarget(Country)` and that the vaccine's `curePercent` is their sum. Calling `SetAmp` twice should leave amp at 2 and raise the minimum cure to 2.5, which is probably half a point per amp. It then re-rolls for Cold and checks the range. With research and gamma unlocked, a fresh vaccine should take 2 days, Cascade 1's minimum cure should be 1.05, and the four-argument Tornado's maximum should be 3.15.

Each new test resets `UpgradeTracker` at the end, so unlocks don't leak into other tests. That matters because xUnit gives no ordering guarantee and these tests share static state. No production code changes; this is purely coverage plus a cleanup of the helper.